The digit-entry and clear helpers in the salesman calculator script carry redundant code. They call ToString on a value that is already a string before parsing it, assign null just before reassigning the same variable, and cast null for no reason. I want this tidied up with no change in behaviour.

Right now onDigit-style input appends the digit to sb, stores the result in code2, and then parses code2.ToString() into number1. code2 is already a string, so the ToString call only adds noise, and int.Parse can take code2 directly. In nulling, code2 is first set to null and then at once overwritten by the result of sb.Replace(sb.ToString(), (string)null).ToString(). The first assignment is dead. The explicit (string) cast on null is probably unneeded for overload resolution, because the char overload of Replace cannot take null. That needs a compile check. Replacing the whole contents with null still empties the builder, and code2 becomes an empty string either way.

The same pattern appears in BuyerController and SalesManScript2, so I'm cleaning those up the same way for consistency. I'm not rewriting nulling around sb.Clear() or changing the parse to TryParse, because that would be a behaviour change beyond this cleanup. Any test should only confirm that digits still parse into number1 and that nulling leaves code2 empty and count at 0.